When a button on the scoreboard has focus, pressing one of the board's hotkeys (for example Space for start/stop all clocks) also clicks that button. The keys set on the options' key page should act only on the boards. Digits must still reach the control screen's player entry box.

frmScoreboard_KeyDown handles the configured keys from SBOptions (start/stop clocks, buzzer, horn, new game and the rest), but nothing stops the key from also reaching the control that has the focus. A focused button therefore reacts to Space or another mapped key as well, which means a double action. The list of those keys and their labels sits inline in ShowHelp. I am lifting it into a shared KeyPage table so that the help text and a new OnKeyPage check use the same list and cannot drift apart.

In KeyDown I set SuppressKeyPress from OnKeyPage, and in KeyUp I set Handled, so that key-up actions such as a button click on Space release do not fire either. Suppressing every key would break number entry, so only keys on the page are suppressed. This probably relies on KeyPreview being on. The test sends the StartStopAllClocks key and D5 through frmScoreboard_KeyDown, then asserts that the first is suppressed and the digit is not.